Looking up a user's environments returns the wrong data. The query ignores which environment each claim row names, so it returns the environment with Id 1 once per claim row. The lookup should return the environment each of the user's claim rows actually refers to.

The query joins `_userClaims` to `_users` on `UserId`, then joins `_environments` on the constant 1 instead of on anything from the claim row. Every claim row of the matching user therefore yields the environment with Id 1. Per the existing comment, with the seed data "demowebapi" gets nine copies, "demowebapi2" gets eight, and "demowebapi3" and unknown usernames get an empty list. I am joining on `auth.EnvId` against `env.Id` so each claim row resolves to the environment it names.

The seed rows name no environment. With the fixed join every seed user, like an unknown username, gets an empty list. I should rewrite the comment to describe that. Claim rows probably need an `EnvId` populated somewhere, and the model and seeding code still need a look. Tests should check that the seed users now get empty lists and that a claim row with a matching `EnvId` returns exactly that environment.